The fast property accessor for this CRM component casts each member to its declared type before returning it as an object. The casts are noisy, must repeat every type name, and break or mislead whenever a member's declared type changes. The accessor should simply return each member's value, with the same results and the same failure on unknown tokens.

The switch on the token maps cases 1 through 7 to members such as DGB_SEMDisabled, _AllBoostEvents, AllBoostEvents, ActiveBoostEvents and the three competition-event collections. Each return is wrapped in an explicit cast to the member's type: System.Boolean, or an IEnumerable of SingleBoostSemEvent, IBoostSemEvent or CompetitionEvent. The method's return type is probably object, so each value is converted to object implicitly anyway. That makes the casts redundant at best. At worst, a cast to a narrower type than the member's real type either fails to compile or hides the mismatch. Dropping the casts keeps the accessor correct if those member types change. I leave the default branch, which throws FastAccessException with the token, as it is.

The behaviour should stay the same. The bool in case 1 is still boxed, and the collections are returned as the same references. Whatever produces this accessor still needs a look, so that it stops emitting the casts rather than having them come back. A test should read each token from 1 to 7 and check that it returns the same value or reference as the member. It should also check that an unknown token still throws FastAccessException.